Two vehicle drivetrain bugs need fixing. In manual mode, gear keys do nothing when engine RPM sits between the shift points. A differential with only one wheel connected splits power as if both were there, so that wheel gets the wrong RPM. Both cases should work, and tests should cover them.

In VehicleGearbox, changeRPMDelay only counts down while engineRPM is at or above gearUpRPM or at or below gearDownRPM. Otherwise it resets to maxRPMDelay. The manual branch requires changeRPMDelay <= 0 as well as !automatic, so Q and Z are ignored at ordinary revs. That delay exists to stop automatic shifting from hunting, so I'll drop it from the manual condition, leave the countdown itself in place, and change the comment to say it applies to automatic shifts. The test should run a short while, set rpm to 3000, press "q", and expect gear 1.

In VehicleDifferential, the locked path, where each side gets the full value, is taken only when differentialLock == 1. With one side null, a partial lock still goes through the split logic. I'll treat a missing side the same as full lock. The test should set right to null, lock to 0.5, gearRatio 2 and SetRPM(50), expect left.rpm of 100, then restore right. Separately, VehicleWheel needs lastPosition set at startup and a skidmark position that works when visual is null.